If the player walks out of the lab while the professor's finale is still playing, and then comes back, the finale never starts again. The game stays stuck as if a cutscene were still running, and the invitation is never resolved. Leaving the lab halfway through should cancel the finale cleanly, so that the next visit plays it from the start and input is not left locked. A test should cover this leave-and-return path.

LabFinale keeps a static `running` guard. The startup routine waits a frame, sets `running = true`, and starts the `Run` coroutine, which also puts the game into cutscene state through `GameplayInput.CutscenePlaying`. When the lab unloads mid-finale, that component is destroyed and its coroutine dies with it. Nothing resets the static guard or the cutscene flag. The next lab copy then probably sees `running` still set and never starts, and input stays blocked. My fix is an `OnDestroy` that clears `running` and `CutscenePlaying`. I'd rather clean up where the copy dies than reset the static when a new copy starts, because that also frees input if the player never returns.

The catch is that `running` is shared. A copy that never took the guard must not release it, for example a second copy destroyed while the first one is still playing. So I add a per-instance `ownsRun` that is set next to `running = true`, and `OnDestroy` only acts when both are true. A finale that finishes normally presumably clears `running` itself, so its later destruction does nothing.

The test counts the "Lab finale: starting." log line. It enters the lab with the invitation flag and a party, and waits for the first start. Then it leaves for testtown, waits two frames, comes back, and requires a second start. It resets GameFlags at the end.